In the locker room, right after typing a name and number, switching to the female model, opening the shirts tab and switching back to male makes the jersey lose the colour on its name and number text while shirts load. The coloured text should stay throughout, and a regression test should cover it.

The locker room test types "ZED" into Name and "7" into Number and submits each, then moves straight to the skin tab. Nothing checks the jersey text after a model switch. The reported bug is that tapping Female, then ShirtTab, then Male makes the labels on JerseyManager's jerseyLogic drop their "[bb2007]" colour prefix. I only change the test, so the cause is probably a shirt-loading path that rewrites the labels without the colour tag, and that still needs a look elsewhere.

I put the taps right after the submits, with no extra waits, because the fault appears when the player does this straight away. Then I use EngineLoop.RunUntil with 90 as the limit to watch for either jerseyNameLabel or jerseyNumberLabel differing from "[bb2007]ZED" or "[bb2007]7", and assert that it never happens. This catches a brief loss during loading, which a single check at the end would miss. The failure message prints both label texts.